Our result list control has no way to hide a column temporarily and then bring it back at the width it had before. Callers that want to hide a column end up losing its width. We need a hide and show pair that restores the original width.

Right now the list view class only exposes things like Empty for managing rows. For columns there is nothing beyond setting ColumnHeader.Width directly. If a caller sets the width to 0 to hide a column, the earlier width is lost unless the caller stores it somewhere. I want the control itself to remember it. I'll keep a dictionary from ColumnHeader to int holding each hidden column's last width. HideColumn records the width and sets it to 0. ShowColumn restores the stored width and removes the entry.

There are a few edge cases. Hiding a column that already has width 0 must return early, or a second hide would overwrite the saved width with 0. Showing a column that was never hidden through this control should do nothing. A test should hide a column, hide it again, and then show it. It should check that the original width comes back and that the column is no longer tracked as hidden.